When the backend pushes an order update, the client keeps the order, its washer and the payment link, but it drops when the washer is due to arrive. The app should keep that arrival time from the push, so screens such as the accepted-wash page can show the customer when to expect the washer.

Today OnMessageReceived reads the push data on the main thread. It stores the order status, the washer's name and picture, and the payment address in Settings. Then it either opens WashAcceptedPage when the order reaches status 5, or it sends "PushOrderUpdated" to the main page's banner. The push probably also carries the washer's arrival window under "arrivalWindow", but nothing keeps it. Any page that shows when the washer comes would have nothing to read.

I'll store it the same way as the other fields, Get("arrivalWindow") into Settings.RangeTotal. RangeTotal looks like the setting the accepted page already reads for that range, though that still needs a check. I won't add a separate setting. The value has to be set before the modal is pushed, so the page reads the fresh window and not a stale one. If the key is missing, it gets whatever Get returns when a key is absent, like the other fields, so how that page shows such a value needs a look. I'll also update the doc comment. A test should push a status-5 update with an arrival window and check that the accepted page shows it.